The plot panel loses or mishandles plots whenever they are rearranged. Changing the number of plots to display leaves the panel empty, because the existing plots are taken out and never put back. Moving a plot up only works when it is the second of exactly two, since the panel is rebuilt with just two plots and the rest disappear. Moving the top plot down fails when it is the only plot. Plots should stay visible through these operations, move up from any row by swapping with their neighbour, and keep the correct border colours.

In the PlotsToDisplay setter, a new positive value that differs from m_PlotsToDisplay makes the code copy the plots into ctlArray, clear the panel and rebuild tlpPlots.RowStyles. It never adds the copied plots back, so the panel ends up empty. MoveUp finds the plot with IndexOfEntry, calls tlpPlots.Controls.Clear(), and re-adds only the plot and its upper neighbour at rows 0 and 1. That is correct only when the plot is at position 1 with one plot above it. For a plot further down, the plots it does not touch are dropped and the two it moves land in the wrong rows. MoveDown handles only position 0 and reads Controls[position + 1] without checking that the index exists, so a panel holding a single plot fails there.

For the setter, I'll put each saved plot back after the row styles are rebuilt, at column 0 and row k for ctlArray[k], so the order does not change. For the moves, I could clear the panel and re-add every plot in the new order, but that rebuilds the whole panel just to swap two plots. Instead I'll leave every other control where it is and swap only the pair. SetChildIndex moves the plot within the Controls collection, and SetRow places both plots on their new rows. The collection order matters because IndexOfEntry and the Controls[position ± 1] lookups probably depend on it, so it has to match the rows after each swap.

In MoveUp the fixed Top and Bottom colours are only right for rows 0 and 1. I'll set the colours through a helper, SetGraphColors, that picks a colour from a plot's index; it has to exist alongside this code. MoveDown still only touches positions 0 and 1, so its fixed colour assignment remains valid. It only needs a check that tlpPlots.Controls.Count is greater than 1, so that a single plot is left alone.

Tests should check that changing PlotsToDisplay keeps every plot in the panel, in its original row. They should move the third of three plots up and confirm the first plot stays in place and the other two swap both rows and collection positions, each with the right border colour. They should also confirm that MoveDown on a single plot does nothing.